On the desktop (Steam) build, pressing the clan chat message button always opens the mobile-style message writer. That flow is meant for phones and is awkward with a keyboard and mouse. On Steam the button should open the non-mobile send bar instead. Mobile platforms should keep today's behaviour.

Right now the setup code hides nonMobileMessageBar. It then wires Club-MessageButton to call WriteMobileClanMessage unconditionally. So every platform, Steam included, gets the mobile writer, and the non-mobile bar never becomes reachable from this button. The comment says as much: messages go through the mobile button. I'll branch inside the click listener on Platform.type == PlatformType.Steam. Steam calls ShowNonMobileClanMessageEntryField(true), and every other platform keeps calling WriteMobileClanMessage. I check the platform at click time rather than at setup, and I keep the bar hidden at start, because one button serves both paths. I don't need a second button, and the bar only appears when the user asks for it. I'll update the comment to say the button opens the non-mobile bar on desktop.

Other files change alongside this. In the scene-field check, ModalController.activeModalPanel joins the list of fields the code sets itself, so it is probably touched at runtime by this flow. A test should confirm two things. On Steam the click activates the non-mobile bar and doesn't open the mobile writer. On other platforms the existing mobile writer still opens.